When the HID device is unplugged, interrupt polling stays active. The "poll interrupts" checkbox stays ticked even though it is disabled, and the timers keep firing against a missing device. Removal should switch polling and live meters off, and the timers should stop when the window closes.

At present, the method that enables or disables the device controls only toggles Enabled on chbxPOLLint and Enabled and Visible on chbxLiveMeters. If either box was ticked, it stays ticked. _POLL_TIMER and _METERS_TIMER keep ticking, so PollTimer_Tick and MetersTimer_Tick run with no device attached. The timers are also plain field initialisers that are not tied to the form's components. That means nothing disposes them when the window closes, which probably matters for tests that open and close Form1 repeatedly.

I'll AND the Checked state of each checkbox and the Enabled state of each timer with the enabled flag. On disable, everything clears. On re-enable, nothing turns itself back on, because the user has to opt in again. I'll build the timers in the constructor with components so disposal stops them. The removal test should tick chbxPOLLint, then force a removal by setting VendorId to 0 and calling CheckDevicePresent, and assert that the box ends up unchecked.